Players whose saves still use the old "Camera" setting lose their drive camera choice on load, and it always comes back as 0. Loading an old-format save should keep the camera choice it stored, while newer saves that carry "DriveCam" should load as before.

Right now the load code reads the legacy "Camera" key. When that value is above 0, it maps 2 to DriveCam 0 and anything else to 1. Then it reads "DriveCam" unconditionally through SSTools.GetDictInt. From the comment there, GetDictInt yields 0 when the key is absent, so an old save without "DriveCam" has its mapped value overwritten with 0. The legacy branch is effectively dead.

The fix that fits the surrounding code is to guard the "DriveCam" read with load.ContainsKey, the same way Gearbox and SSensitivity are already handled. I prefer that to reordering the reads, because a new save that has both keys should still trust "DriveCam". When "Camera" is absent or 0 and "DriveCam" is missing too, DriveCam keeps whatever value it already held, which is probably the default. A test should take a current save, remove "DriveCam", set "Camera" to 1, load it through LoadServerSave, and check that DriveCam ends up as 1.